The main chart panel view cannot be created from code with only a context; today it needs attributes from a layout. Its full-size check also does not match the full-screen chart size. A full-screen chart must get scrolling, zoom, crosshair and resizing.

MainPanelView has one constructor, taking a Context and an IAttributeSet. That fits layout inflation, but code that builds the panel directly has only a context to pass. I am adding a constructor that takes just the Context and hands it to the base class. The base class probably offers a matching constructor already, but I still need to check that. Like the existing one, the new constructor sets up nothing itself.

The controller setup decides whether to build the full set of controllers by comparing chartContext.ChartSize with ChartSize.Full. The full-screen size is ChartSize.FullScreen, so I am comparing against that. The branch itself stays as it is: full-screen charts get scrolling, double-tap scaling, zoom, auto-scale, crosshair, trade collection, panel resizing and a fresh cancellation token. Smaller charts keep only the drawings controller, and their token stays null. I should also look for other places that still use ChartSize.Full. Tests should cover creating the view with only a context, a full-screen chart getting the full controllers and a non-null token, and a smaller chart getting only drawings with a null token.